After importing an Excel or .prirerix batch into the 代发, 代扣, 核对 or 客户代发 tabs, a row typed in by hand does not show up properly in the grid. Its values can go missing or sit under the wrong columns. The grid should show every column of the batch, and rows added or edited after an import should land in the right columns, just as rows keyed into an empty tab do.

In each of the four key-in branches, the code adds the new DataRow to listInfo, listInfo1, listInfo2 or listInfo3 and then sets the grid's DataSource to the table's DefaultView. The comments I'm adding note that the columns were just rebuilt, probably to match the imported batch's width, such as the 21, 22, 41 or 42 column 代发 templates. If the grid is already bound to that same DefaultView, setting DataSource to it again is likely treated as no change. The grid then keeps its old auto-generated columns, and the new row shows against a stale layout. Binding a fresh DataView over the same table gives the grid a different object, so it throws away its columns and builds them again from the table's current schema. The row data stays in the table, so nothing is lost. Only the view object is new.

I keep the local dv even though it is no longer used. That keeps the change small. One side effect is that any sort or filter set on the old view will not carry over, so I should check whether any code depends on DefaultView's state. Tests should import each 代发 template width, key in a row, and check the grid row count and the values in ds_df. They should also import a .prirerix file, then add and edit rows on each tab and check that the table the grid shows picks up those rows.